The journal search view keeps its keyword box in a field called `first`. The name says nothing about what the box holds, and it reads as if other "second" inputs exist. Across the view it is read for the search, cleared, focused, wired to Enter, and set by the built-in self-test. Anyone reading those places has to trace back to the constructor to learn that `first` is the keyword text box. Please give it a name that says what it is. The view's behaviour and its self-test result should not change, so this stays a pure readability cleanup.

In LegacyJournalView the keyword input is declared as `TextBox first` next to the other controls: `reading`, `year`, `quarter`, `scope` and `grid`. All of those other fields are named for what they hold, so `first` stands out. The constructor creates it at width 430 and puts it after the "關鍵字" label in the query panel. It gets the `OnEnter` KeyDown handler. `Search` copies its text into `activeText`, `Clear` empties and refocuses it, and the self-test sets it to "diab insulin" twice. Why it was ever called `first` is unclear. Nothing suggests a second text input of the same kind.

The fix I want is a plain rename to `keywords`. That matches the label right beside it and the way the self-test uses it, as a string of space-separated partial terms that are ANDed. I thought about `query` or `searchBox`, but `query` is already the local FlowLayoutPanel in the constructor, so that would mean shadowing or a second rename. `keywords` collides with nothing in this class. I'm not changing the control's type, its width, its position in `AddRange`, or the order of statements in `Clear`. The point is that nothing behaves differently afterwards.

Every use has to move together, or the class won't compile. That covers the field declaration, the constructor assignment, the AddRange array, the KeyDown subscription, `Search`, both statements in `Clear`, and both assignments in the self-test. The field is private to the class by default, so nothing outside should refer to it. Still, any designer or reflection-based code that looks fields up by name would break quietly, so I should search the project for the string "first" near this view to be sure. The same naming cleanup is happening in nearby views, for example a panel renamed to describe its role as a search bar and a clipboard warning string renamed from `cid`. I'll keep the style consistent, and I won't touch unrelated identifiers here such as `activeTitle` or `resultCount`.

There are few edge cases. One is that `keywords.Focus()` in `Clear` still runs last, after the status text is set, so focus lands in the box as before. Another is that `OnEnter` itself doesn't mention the field by name, so only the subscription changes.

The existing self-test method is the check. It needs SQLite ready, a first page no bigger than `PageSize`, and a non-empty result and reading pane for "diab insulin". After Clear it needs an empty grid and reading pane, and then it searches again. It should still return the same PASS string. A build with no remaining reference to `first` confirms the rename is complete.